Controller constructors across the inventory web app build the logger the same way, yet each one first stores the mapped "~/Logs/Log.txt" path in a throwaway local. The locals carry different names (path, _logPath, pathFull, strPathAndQuery, logPath and others) and the literal is written in different styles. Some create and edit actions also cast the type price and discount ids where the cast adds nothing. I want this cleaned up so every controller reads the same and the redundant conversions are gone. Behaviour must stay exactly as it is.

Today each controller constructor calls HostingEnvironment.MapPath("~/Logs/Log.txt") (sometimes fully qualified, once as an interpolated string, once verbatim), stores the result in a local, and passes that local to the Logger constructor. The local is never used again, so it is only noise, and the spread of names makes identical code look different. I will pass the MapPath result straight into the Logger constructor and use the same plain literal everywhere. The resolved path and the logger's lifetime do not change. In the constructors that already carry comments about per-request path resolution, the comments still hold. I'll leave them.

In the order details create and edit actions, viewModel.TypePrice_Id and viewModel.TypeDiscount_Id are cast with (int) before going to _producttyprice.GetPrice and _productdiscount.GetDiscount. In PurchaseOrderDetailsController, TypeDiscount_Id is cast with (decimal) before it is assigned to orderDetails.Discount. I want to drop these casts. That only compiles if the properties already match the parameter types, or convert to them implicitly. I need to check the view model definitions. If either id is still nullable, removing the explicit cast is a compile error, not a silent change, so the compiler will catch it. The int-to-decimal assignment is a widening conversion and needs no cast.

Other controllers not covered here probably follow the same patterns, so I'll search for the remaining MapPath locals and id casts. Existing tests, if any, should still pass. A useful test would check that GetPrice and GetDiscount receive the same ids as before and that the logger writes to the same file.